The search box on the asset listing boards does nothing: typing a term and pressing search reloads every record. Users need search to narrow the grid to matching records, for example by examiner name, and the tests should prove that it does.

The search button handler already passes the trimmed text of txt_Serach to LoadDatas, but LoadDatas never uses cKey. It always selects every non-'x' row from mis.Asset1_Fac_Head, ordered by AFac_No descending. The fix belongs in that query. I add a condition that passes when the key is empty, when AFac_No equals it exactly, or when Actor_Name or Dep_Name contain it. An empty box therefore still lists everything. I double any apostrophes in the key so a name that contains one does not break the statement. The checker and sell-command boards get the same kind of filter over their own columns.

In this test, the record is created and printed first. While the board is still open, I search for its examiner name, "ผู้สอบทดสอบ", and assert that some row's second cell equals the record number. Then I search for a term that matches nothing and expect an empty grid. The report-file assertion stays after dispose.